Code working with provider references (direction, point, plane, axis) keeps casting them to ICopyable, IInEditable, IReplaceable, ISimilar or IProviderReference before calling Copy, Clone, Replace or Owner. Nothing guarantees at compile time that a reference implements these, so a mismatch shows up only as an InvalidCastException at runtime. The reference types should expose these capabilities directly, so the casts can go and the compiler can catch gaps.

In the levelling constraint, sourceRef is typed as IDirectionProviderReference. To use it, the code casts it. The copy constructor casts it to ICopyable to call Copy(inInfos) when infos are given. SourceConstraint casts it to IProviderReference to read Owner. Replace casts it to IReplaceable before calling Replace(inOther, inInfos). Each cast is an unchecked assumption that every implementation also carries that interface. The comment on SourceConstraint says so outright. The same pattern appears in the offset point, mid point, plane by three points, planar joint, rotation clip and the generic source/destination constraint.

I would rather have the reference interfaces themselves inherit ICopyable, IInEditable, IReplaceable, ISimilar and IProviderReference as needed than add type checks at each call site. Then the calls compile directly, and any implementation that lacks a member fails at build time. Once that is in place, I drop the casts here and in the sibling classes. I also need to check that every concrete reference class still compiles.

Behaviour has to stay the same. Without infos, or with a null source, the copy shares the same sourceRef instance. Replace only touches a non-null sourceRef. SourceConstraint still throws when the source is null. Tests should cover copies with and without infos, Owner resolution, and Replace delegation.